The comeback/fail data loader in TacticChooser is hard to read. One list variable named for comeback files is reused for the fail-data list, and each FailData object is held in a variable named like comeback data. Names should match what they hold, and behaviour must stay the same.

The parse method decodes mText.text into root_dict. It reads the "ComebackList" array into comeback_file_list and builds a ComebackData per entry into mComebackList. It then reassigns that same variable to the "FailDataList" array. Inside that second loop each FailData is called cb_data, parsed from json_data and added to mFailDataList. It runs correctly, but the names describe comeback data while the code handles fail data, which misleads anyone reading it.

I'll rename the shared list variable to something neutral like data_list, since it serves both arrays. I could split it into two variables instead, but one neutral name keeps the method short. The FailData local becomes fail_data. The cb_data in the comeback loop stays because it fits. Nothing outside the method refers to these locals, so nothing else needs to change. A null array, when a key is missing, behaves exactly as before. A test only has to confirm that both lists still fill from the same JSON.